Two UI test classes each drive the message editor through the same steps to choose AI-01 as the data display item. Both show the form, pump messages, open the data display type combo, select the analog input type, raise its selection handler and answer the find list with "AI-01". The copies can drift apart, and one already carries a comment the other lacks. The setup should live in one place so that both tests pick the analog input display identically and any later fix happens only once.

Today the message editor test in this class and a test in another class each reach into FrmMessageEditor by hand. Each shows the editor, calls Application.DoEvents, fetches cboDataDisplayType through UiTestHost.Field, raises cboDataDisplayType_DropDown, sets SelectedValue to DITypes.DIAIN, raises cboDataDisplayType_SelectionIndexChanged, and calls FoundDI_Callback("AI-01") on diEntryDataDisplayItem. The two sequences match step for step. Only this copy explains in a comment that the item comes from the find list. The duplication is the whole problem.

I'll put the sequence in an internal static helper on this test class (ProjectWalkTests, judging by how the other file will call it) and take the editor as a parameter. Static and internal lets the other test class call it without an instance and without making it public. A shared base class would also work, but one static method is lighter, and I'd rather not change how either test class is built. The helper should do only the picking. The callers still set host.ModalDriver and click btnInsertDataDisplay or btnSave themselves, since those steps differ between them. Setting the modal driver before the call has to stay where it is, because showing the form may already raise dialogs. The find-list comment moves into the helper's summary.

The other test class then calls ProjectWalkTests.PickAnalogInputDisplay(editor) in place of its inline steps. No new test is needed. The existing assertion that btnInsertDataDisplay is enabled, and the other test's insert-and-save flow, should keep passing as they are, and that shows the helper leaves the editor in the same state as before.